In the camera effect test, the pinch-zoom step is written out by hand: it builds two touches, assigns them to the input, runs a frame, then clears them. The step is verbose and easy to get wrong. It should use the test device helper for a two-finger pinch, and the zoom assertions should still hold.

Right now the test makes a two-element Touch array with fingerIds 1 and 2, phase Moved, and positions at x 800 and x 1000 (y 400). The second finger carries a 50 px deltaPosition, so the fingers spread from 150 to 200 px. The test assigns the array to Input.touches, runs one EngineLoop frame, resets Input.touches to an empty array, and then runs another frame before it checks m_camDistance and the camera position. That is a lot of setup for one gesture, and another test wanting a pinch would have to copy it.

I plan to replace it with a single call, Device.Pinch(new Vector2(900f, 400f), 200f, 250f, 1), and assert that it returns null. Judging by the arguments, it probably takes a centre, a start spread, an end spread and a frame count, though I still need to check its exact meaning and what the null return signals. The pinch I am replacing goes from 150 to 200 px around a 900 px midpoint, not 200 to 250, so the start spread, the geometry and how the helper releases the touches all need checking. The expectations stay as they are: a distance of 4 and the camera position after the following frame.